When an asset bundle is not on disk, the bundle-path lookup in the RAMS asset bundle worker answers null. Every dictionary check in the load, unload, force-load and force-unload handlers has to remember to guard against that, or `ContainsKey` throws instead of simply reporting "not loaded". The guards are repeated in six places, and any new lookup that forgets one will crash on a missing bundle. A missing bundle should reliably behave as "not loaded" in every handler, without each caller needing its own protection.

Today the path helper finishes with a plain `return result`. From the callers I can tell that `result` is null when the bundle cannot be found on disk. Each caller that checks `_NameToAssetBundleDictionary`, `_NameToAssetBundleRefCountDictionary` or `_AssetBundleLoadingStatusDictionary` therefore wraps the call as `GetBundlePath(...) ?? string.Empty` before calling `ContainsKey`. A null key passed to a `Dictionary` `ContainsKey` throws, whereas an empty string is a legal key that no bundle is ever stored under, so the lookup just answers false. The existing comment in the load path says this outright: a null path is looked up as empty so it reaches the empty-path check.

The cause is that the helper's null answer leaks into every consumer. The guard belongs where the null is produced. It does not belong in every place the value is used. Six separate `?? string.Empty` coalesces are easy to miss when someone adds another lookup, and there are other calls that go unguarded today. One is the `DAS.Debug` message in `HandleUnloadRequest`, which concatenates the path. Others are the indexer reads inside the if bodies, though those only run after `ContainsKey` has returned true.

My plan is to have the helper return `result ?? string.Empty` and to strip the coalesces from the handlers. I prefer this to keeping the coalesces and adding more, which is the pattern the code currently suggests. I also prefer it to making the handlers check for null explicitly. An empty string already carries the meaning the callers want, namely that no bundle is held under that name. I'll put a short comment at the return so the reason for the empty answer is visible there, and trim the load-path comment so it no longer describes the coalesce.

Edge cases come next. The `FailedToGetRamsPathEvent` check runs before the return, so normalizing the value afterwards should leave the event's firing unchanged. I still want to confirm that the condition for invoking it is not based on the null itself in a way the reordering could affect. It should not be, because I'm only changing what is returned. More importantly, I need to confirm that the single-argument `GetBundlePath(assetBundleName)` overload used by the force-load and force-unload handlers routes through this same return. If it has its own exit that can still yield null, removing its coalesce would reintroduce the exception. Any other caller in the project that tests the result for null, perhaps `ForceLoadAsync` or the loading-status updates, also needs a look. Such a caller would now see an empty string, and a null check there would silently stop matching.

Nothing outside these handlers and the helper should need to change if those checks hold. Callers that pass the path on to a load call would now hand over an empty string instead of null. That is probably fine, but the load coroutine's handling of an empty path is worth reading once.

A test should ask for a resource whose bundle is absent on disk and run it through load, unload, force-load and force-unload. None of these should throw. The load should fall through past the cached and in-progress branches. Unload and force-unload should leave the dictionaries untouched. Force-load should start its coroutine. A second test with a bundle that is present should confirm that the ref-count still increments on load and decrements on unload exactly as before.